The single-item lookup queries in the operation-configuration module, such as getting a SecaoProdutoAplicacao by identity, return entities without their related data loaded. Callers need each fetched entity to arrive with its associations populated so they can use it without separate follow-up loads.

Right now ConsultaObterSecaoProdutoAplicacao takes a FindOneFactory<SecaoProdutoAplicacao, IdentidadeSecaoProdutoAplicacao> and builds its findOneQuery from factory.Create(). That plain find-one probably loads only the root row, so related collections or references come back empty or lazily loaded. The same pattern shows up in the sibling handlers for Controlador, SensorControlador, SecaoControlador, ProdutoAplicacao, ConfiguracaoOperacao and the sensor variants, so I'll fix them all together rather than just this one.

I'd rather not add manual includes inside each handler. Instead I'll switch the constructor dependency to a FindOneJoinedFactory with the same generic arguments. It still produces a RepositoryQuery<Identity, Entity> through Create(), so the field and the query logic stay the same. The joined factory must be registered in the container for every one of these entity/identity pairs, and that registration still needs checking. A test should resolve each handler, fetch an entity that has related data, and assert that those associations are populated.